On the model edit form, the "archiv" and "nyomtatni" check boxes do not reliably show or save the stored yes/no values. Ticking or unticking a box should change the field on the model record and persist on save. Reopening a record should show its current state. The form's data source should also point at the model type where the data layer actually defines it, so the form builds and binds.

Right now the designer code binds both check boxes through the "CheckState" property to the "archiv" and "nyomtatni" fields of the binding source. CheckState is the three-valued enum (Unchecked, Checked, Indeterminate), while these fields are probably plain booleans on t_model. The binding therefore has to convert between an enum and a bool in both directions. Even with formatting enabled, that conversion is the likely reason the boxes don't reflect the record, or fail when the value is pushed back. Binding "Checked" instead matches the bool type directly, so no conversion is needed. The boxes are never meant to be indeterminate, so CheckState gives nothing worth keeping. If either field turns out to be a nullable bool, a null coming through the Checked binding still needs a look.

The binding source's DataSource also names the type as Alrivel.DataLayer.Model.t_model. The new forms use DataLayer.Model (for example t_meret), so I switch this form to the same path. A test should open a record with archiv set and confirm the box is ticked, then toggle both boxes, save, reload, and confirm the stored values follow.